Remove the redundant casts scattered through the game code. Layer masks are cast to int before being passed to raycasts and culling masks, and the action type is cast to its own enum before switching. The casts add noise and hide the real types. Behaviour must stay the same.

Right now the terrain height query passes `(int)(GveGameController.LayerTerrainMask)` to `Physics.Raycast`, and the action playback loop switches on `(MkGameAction2Type)action.ActionType`. Other code handling `LayerPanelCharacterMask`, `LayerSkillTreeMask` and `LayerDropsMask` has the same `(int)` wrapper. If those mask members are already ints, each cast converts an int to an int. That is probably the case, since a light's `cullingMask` and an `int layerMask` local can only take them bare if they convert implicitly to int. Likewise, the switch's case labels are `MkGameAction2Type` values, so `ActionType` is probably already that enum. I should confirm both declarations before dropping the casts.

I'm dropping the casts rather than changing the mask declarations, because the aim is readability and not new semantics. Nothing at run time should change, so a clean compile is the main proof. I also want a quick test showing that the terrain query still hits terrain and that playback still dispatches each action type as before. While I'm in this area, I'll also inline a throwaway `worldDistance` local elsewhere.